In the chat dialogue history, when a menu appears and the player picks an option, the NPC line that asked the question is missing from the history. Only the player's "Me: ..." answer shows up. The asking line should appear before the reply so the conversation reads in order. Also, history bubbles should only be made draggable when the helper serves the right-hand UI list.

Right now a line is cached when its writer ends. It is only flushed into the history when the next line's writer starts, through OnWriterState_Managed with WriterState.Start. OnMenuOptionSelected goes straight to CreateHistoryBubble("Me", optionText). When a menu follows a say line, no new line starts before the choice, so the pending line stays unflushed and the player's reply gets in ahead of it. I'll call the same flush path with WriterState.Start before creating the "Me" bubble. That reuses the existing flush logic and does not duplicate pending-name/text handling. I also need to update the field comment, which currently describes when the flush happens.

Separately, CreateHistoryBubble adds DraggableDialogueItem to every bubble that does not already have one. I'll gate that on isRightUIList. The dialogue test must then set isRightUIList = true. After choosing "Yes", the test should see four children: "Bob: Hi" at index 1, "Me: Yes" at index 2 with speakerName "Me", and the say dialog at index 3.